The test where the player tries to close the game while the time is being sent only checks the reported "tiempo" value. It ignores the "secret" field that goes with that request to /api/tiempo.php. If that field were built wrongly, the server would probably reject the time and no test would notice. The test should also confirm that "secret" matches the other fields.

Today the assertion takes the single request recorded for "/api/tiempo.php" and parses its "tiempo" inline, checking that it is in the range 3 to 4. Nothing else in that dictionary is looked at. I want the test to also pin down "secret", which the game derives from "id", "token" and "tiempo". To do that I first keep the single recorded dictionary in a local, so I can read several keys from the same request.

For the expected value, I recompute it in the test with the game's own Delegate_Handler.Encrypt.SHA512 over the joined fields instead of hard-coding a hash. The id and token probably change between runs, so a fixed literal would be fragile. The other risk is that SHA512 itself could be wrong and the test would still pass against it. The new rules test checks SHA512 of "abc" against a known prefix, so that case is covered separately. The range check on "tiempo" stays as it is.